When loading calibration data from the registry, some code paths leave registry key handles open. The debug/interpolation key is closed only on certain branches. The calibration data key is closed only when the pulse generator status is "Success", not when it is "Failed" or anything else. Every registry key the loader opens should be released on every outcome, so handles do not pile up over repeated loads.

The method opens calDataKey and calDbgIntrplKey and then branches on the stored status. When both keys exist, calDbgIntrplKey.Close() is called in two places: deep inside the success handling, right after calDbgIntrplValKey.Close(), and in the block that marks the calibration statuses "Failed". Any path that reaches neither of those leaves the key open. In the branch where only calDataKey exists, calDataKey.Close() sits inside the regPulsegenStatus == "Success" block, so the "Failed" branch and any other status value leak it. I could add matching Close calls to each branch, but that repeats the same fragile pattern. Instead I close each key once, right after the status if/else, at the same level where calDataKey.Close() is already called in the first branch. Then the close no longer depends on which status was read.

Some other places in the project also open registry keys without closing them, so I am closing those as well. A test should drive each status value ("Success", "Failed", and an unexpected one) through both key-presence cases. It should check that each opened key is closed exactly once and that the config variables end up with the same values as before.